The call on ReportWriter that hands out the next record number for each written entry has an unclear name, bsk. Readers of the axis, direction and vector writers can't tell what it returns. It should have a descriptive name so that numbering and cross-references are easy to follow.

Today each writer calls ReportWriter.bsk() to get an integer id, for example axisId or num5. It formats that id together with the X, Y and Z components into a line and writes the line through ReportWriter.bsm(). One comment already has to explain that the direction entry "takes its number from bsk" so that the vector entry can refer back to it. That is a sign the name carries no meaning on its own. I'm renaming the method to NextRecordId, which says what it gives back. Keeping bsk and adding comments at every call would spread the explanation thin. A forwarding alias would leave two names for the same thing.

This is a pure rename, so behaviour must not change. The same ids should come out in the same order, and the formatted lines should stay identical. Every caller has to be updated, including this axis writer, the matching one in the other file, and the direction, vector and orientation writers. The comment that names bsk needs to change too. I'll search the whole project for any other callers. I'm leaving bsm and the StringLookup.fiz calls as they are for now. A test should write an axis followed by a vector and check that the emitted ids and their cross-references match what was written before the rename.